The loopback test helper cannot yet carry an SCP transfer through the real channel code. Large uploads make the server send window adjusts that the typed packet read rejects, and opened channels lack dispatch wiring. Upload and download tests need both to work.

Today ReadPacket(type) takes the next payload and throws InvalidDataException if its first byte is not the requested type. A test that sends hundreds of kilobytes of channel data makes the server grow the window, so SSH_MSG_CHANNEL_WINDOW_ADJUST packets arrive between the replies the test actually waits for. A CHANNEL_DATA or CHANNEL_CLOSE read then fails. Making every caller handle that would clutter each test. So I loop inside ReadPacket(type), skipping window adjusts unless the caller asked for one. That keeps window adjusts testable and leaves the untyped ReadPacket() returning everything. Mismatches of any other type still throw.

OpenChannel fills in the dispatch's exec state and channel list through reflection but leaves m_Core unset. The exec and SCP path probably reaches the core through the dispatch, so I set it to Core as well. A test should upload a file larger than the window in chunks, check the acknowledgements and file contents, and then download it back.